Every method in ContractDraftDataDisposer has to cast whatever the link server hands back before it can call the template, category, item, numbering-rule, style, selection-style or layout-table service. The casts are noisy, and some are wrapped in extra parentheses. Worse, a wrong cast would only fail at run time. I want the link server's accessors to give callers the right service interface directly, so this class reads cleanly and the compiler catches a mismatch between an accessor and the interface a caller expects. Behaviour of the data-loading methods must not change.

Right now most public methods in ContractDraftDataDisposer follow the same pattern. It creates an empty DataSet, asks this.linkServer for a remote service object, casts it to an interface, and calls a method that fills this.dataXml and this.errMsg through out parameters. On success it converts the XML with DSXmlConvertor.GetDSFromXml. The casts cover IContractTemplateService, IContractCategoryService, IContractItemService, IDraftNumRule, IContractDraftStyleModelService, IContractSelectionStyleService and IDraftLayOutTableService. The accessors are GetTemplateServer, GetCategoryServer, GetItemServer, GetDraftNumRuleService, GetDraftStyleModelService, GetSelectionStyleService and GetDraftLayOutTableService. Some casts are wrapped in an extra pair of parentheses and some are not, which suggests they were copied around rather than designed.

The casts exist because the accessors probably return a general type, most likely object, typical of remoting-style activation. The casts carry no information the accessor could not carry itself, because each accessor always maps to exactly one interface. Leaving the type loose means a caller could cast GetItemServer's result to the wrong interface and nothing would complain until that line runs.

So the real fix is in the link server class. Each accessor should declare the specific interface as its return type and do the cast, or the typed activation, once, internally. In this file I then just drop every cast and assign the accessor's result directly to the typed local. I am keeping the explicit interface type on each local rather than switching to var, so the method bodies still say which contract they use. I also considered a single generic accessor taking the interface as a type parameter. But that would change every call site's shape, and it would still let a caller ask for a type the server cannot supply. Named, typed accessors keep the one-to-one mapping the code already implies.

Edge cases are mostly about what the accessors do internally. If an accessor currently returns null on a connection problem, the typed version must still return null rather than throw, since callers dereference the result immediately either way. The net behaviour then stays the same. If the internal cast could fail, it now fails inside the accessor instead of here, which is the same exception type but a different stack location. The out-parameter calls, the success branches and the DataSet conversion stay exactly as they are. GetMaxItemNumber's inverted check on GetMaxItemNumber's return value is also untouched.

Beyond the accessor signatures, any other callers of these link server methods elsewhere in the project probably also cast. They still need a look: redundant casts to the same interface still compile, and casts from the returned interface to another interface also still compile and fail only at run time. If the link server implements an interface of its own, that interface's method signatures need the same update.

A test should pin down that each accessor's declared return type is the expected interface. It should also check that a representative method here, such as GetContractCategory or GetTemplateById, still returns the DataSet produced from dataXml when the service reports success, and an empty DataSet when it reports failure, using a stubbed link server that hands back fake service implementations.